The client's storage tests leave several paths unchecked. Overwriting a large object is never tested, nor is a name with accented and non-Latin characters, nor whether segments are cleaned up after an overwrite, a copy or a move. Desktop backup containers are not tested at all: the version kept on each overwrite, cleanup of purged versions, deletion that keeps the last content as a version, and recursive container deletion. Nothing checks that a throttled upload cancelled midway stops and leaves no object. These paths lose or leak user data when they break, so tests should cover them.

The large-object round trip now writes one name, reads it back, copies it, moves the copy, lists the prefix and deletes everything. Only after deletion does it check that the "default_segments" container is empty. The name is plain ASCII and is written only once. So a leak on overwrite would go unnoticed, as would segments shared between a copy and its source, or a name that breaks when it is escaped into a segment path.

I'll write the object twice in a row under a name with an accent, a space and CJK characters. The first write has different content of the same size, so an old manifest pointing at stale segments would return the wrong bytes. The read must still return the second content and its hubiclocallastmodified metadata. Before any deletion I'll count segments through a small counting function. When size exceeds 64 KB, I expect two objects with three segments each: the overwritten file and the moved copy. Three would mean the copy shares the source's segments. More than six would mean the first write's segments survived the overwrite. The "three" depends on the segment size the fixture uses, which I still need to confirm. After the deletes the same count must be zero, which keeps the existing leak check.

Desktop backups deserve their own test because the kind, the display name and versioning all differ from a normal container. I'll create "HubiC-DeskBackup_Docs" with one version kept and check that it lists with the DesktopBackup kind and "Docs" as its display name. Then I write a 200 KB file followed by two small overwrites. The second overwrite comes after a one-second sleep, probably so the version timestamps differ. I lower the backup segment size so the 200 KB first version is really segmented. After the third write, ListVersions should hold exactly one entry for "big.bin", and that entry should be v2. The first, large version must have been purged, and a full CleanupContainer must empty the backup's segments container. Rewriting v1 and then deleting the file should empty the listing and make Exists return null, while the deleted content stays readable as the single version. DeleteContainerRecursively must remove every container whose name starts with the backup's name, the segments container included.

For hashing I'll go through ComputeHash on the backup container rather than the default one. The hash scheme may well depend on the container, and a descriptor carrying the wrong hash would fail for reasons unrelated to this test.

The throttled test uses a 32 KB limit with four times that size. I'm dropping the limit to 8 KB, which makes the upload 32 KB and keeps it to one request below the segment size. Each new request starts with a full second's budget, so a segmented upload would gain that free second on every segment and blur the timing. The 0.8 ratio becomes 0.6. The first second is spent at once, and at a smaller size that fixed second plus request overhead is a bigger share of the elapsed time.

The same limit lets me test cancellation. At 8 KB/s the 32 KB upload takes a few seconds, so a token that fires after 1.5 seconds lands midway. Put must throw an OperationCanceledException, or any subclass of it, rather than finish or swallow the cancel. Afterwards Exists on "cancelled.bin" must be null, so a paused transfer never leaves a partial object visible.